The composite cursor that combines a foreground cursor with a background cursor looks wrong. Where the two overlap, the background image covers the foreground. The foreground cursor should appear on top, so the combined cursor shows the intended shape clearly.

The method creates a new Bitmap of RectangleBitmapSize and gets a Graphics for it. It then draws CursorForeground first and CursorBackGround second, both at a rectangle that ToRectangle builds from the same Point(RectangleBitmapSize, Align) anchor and each cursor's own Size. Later draws paint over earlier ones, so the background ends up on top in the overlapping area. The comment above the calls even describes this as the intent. That order is backwards for what a "foreground" cursor means.

The fix is to swap the two Draw calls so the background goes first and the foreground second, and to reword the comment to match. I'm keeping the positioning exactly as it is, with both cursors still centred on the same point. Nothing else in the method needs to change, because the GetHicon return is unaffected.

A test should compose two cursors that overlap, with distinct opaque pixels. It should check that in the overlap the resulting bitmap carries the foreground's pixel, and that where they don't overlap the background still shows through.